In the fragment synthesis sub-page, an item cell for a fragment (for example a power fragment whose level is 1) shows no level badge. The level loader on the item should stay visible so players can see the fragment's level.

Today UpdateIconLv sets the level loader's url and makes it visible in its true branch, which depends on _itemMeta.IconLv. Otherwise it forces _runeLevelload.visible to false. Because UpdateUI ends in UpdateIconLv, any caller that shows a level by another route has its loader hidden again whenever that item's metadata gives no icon level. The rune path works around this by calling SetRuneLevel after the inner SetData, as the comment there explains. The fragment cell in the synthesis list probably gets its level set before this pass and then loses it. Rather than adding more ordering workarounds for each caller, I'll drop the else branch so UpdateIconLv only turns the loader on and never hides it. I'll also trim the rune comment, since ordering no longer matters for visibility; the call still stores _runeLevel for the tooltip.

The risk is with recycled list cells. A cell that once showed a level could keep a stale visible loader for an item with no level, so I still need to check where the loader gets reset when an item is rebound. The test should open the tabSynSub page, take the first listItem cell's itemCom, and assert that loader_runeLevel is visible.